Info field display-type checks are inconsistent across the code base. The same kind of field is referred to under several names, such as ParameterSpecSetGrid, ParameterSpecSet, ParameterSpecificationSetGrid, BillOfMaterialGrid, AssignedDocument, Documents and FileAttachment. This makes the branching on DisplayType hard to follow and easy to get wrong. In this file, the code that fills an InfoFieldDTO for parameter profile grids and bills of material should use the canonical display-type names that the rest of the project uses. Then the PPSG grid branch and the BOM branch are recognised consistently everywhere.

This file builds InfoFieldDTOs in two places: once for a whole info card and once for a single field. Each place branches on the display type. For the grid type it maps the PPSG grid through MapInfoFieldToPpsgGrid and GetPpsgLayout and then sets the formulas and dynamic attribute ids. For the BOM type it calls SetBomInformation. The comparisons use DisplayType.ParameterSpecSetGrid and DisplayType.BillOfMaterialGrid. The sibling code for request info fields, info profiles and plates is being moved to a single vocabulary: ParameterProfileGrid, BillOfMaterial, LinkedDocument, SpreadSheet and Undefined. These old names no longer match.

The fix is to compare against DisplayType.ParameterProfileGrid and DisplayType.BillOfMaterial in both the multi-field and single-field paths. The single-field path checks InfoField.DSP_TP for the grid case but checks InfoFieldDTO.DisplayType for the BOM case. I keep that shape and change only the enum member, because changing the source of the check would be a separate behavioural question. I am not adding aliases, since that would preserve the very ambiguity being removed. The ComponentList branch and the other branches stay as they are. The ParameterSpecSetGrid property on the DTO keeps its name, because it is a DTO field and not an enum member.

Anything else in this file that uses a retired enum name still needs a look. So do other callers, such as mappers and UI code, that compare against the old members. I also need to confirm that the underlying numeric values of the canonical members match what is stored in DSP_TP. A test should load an info card containing a parameter profile grid field and a BOM field, through both the card-level and single-field paths. It should check that the grid's layout and formulas are populated and that the BOM information is set.